On a bend whose line is off-centre on the part, the backgauge panel's "Flip part" leaves the fingers at the quarter points of the unflipped line. The op panel's Flip already puts them at the quarters of the line as the part stands turned round. Both commands should give the same finger positions.

Places(side, surf, ends) takes the span from Op.XFullSpan and puts the fingers at its ends or quarters. XFullSpan depends on which side of the line the part is gauged from, and Places reads it under the op's current GaugeSide, not the side it was asked for. So when the backgauge panel flips the part, the fingers are probably worked out on the old span. For a centred line this hardly matters, but for a notched part it does. With the line on the table at -80..100, the fingers sit at -35 and 55. Turned round, the line runs -100..80 and the fingers should be at -55 and 35.

I could mirror the span by hand in Places, but XFullSpan already knows how the side changes it. So I will set Op.GaugeSide to the requested side, read the span, and then put the old value back. This means the GaugeSide setter must become internal. If XFullSpan throws in between, the old side is not restored, so I should weigh a try/finally there.

The test should use a corner-notched part and call FlipPart through BGGlob and BGSelectProxy. It should check the span as -100..80 and the two fingers as -55 and 35. In the test, FlipPart's screen refresh throws: the call fails with a TargetInvocationException whose inner exception is a FileNotFoundException, so the test expects that and checks the op's state afterwards.